The participant list on the arena HUD shows wrong data once someone is eliminated. The ordering can come out inconsistent, and when rows are reordered an eliminated participant's row can keep the portrait, money, trait icon or trait tooltip of whoever held that row before. For example, a richer CPU that leads the list and then dies should drop below the living player, and its new row should still show its own money and portrait. Living participants should always come first, each group ranked by money earned and then duel wins, and every row should describe its own participant.

The refresh copies the participant datas into a list and sorts it with a single nested ternary. If `a` is not connected and alive it returns 1 no matter what `b` is, so two dead entries each claim to sort after the other. When money and duel wins are both equal it returns -1 in both directions. That is not a consistent comparison, so `List.Sort` can give an arbitrary order and, depending on the runtime, may even throw. The ordering the comment promises, living entries ahead of dead ones, only holds by luck.

I will write the comparison in stages. If the two entries differ in `IsConnectedAndAlive()`, the living one goes first. Otherwise, if money differs, `b.totalMoneyEarnt.CompareTo(a.totalMoneyEarnt)` puts the higher earner first. Otherwise `b.GetDuelWins().CompareTo(a.GetDuelWins())` does the same for duel wins. This is antisymmetric and returns 0 for true ties, and it ranks dead entries among themselves in the same way instead of leaving them unordered. A stable tie-break by index would be nice but is not needed for correctness.

The bigger visible bug is in how rows are filled. Each holder in `m_characterInfoList` is reassigned to whichever participant lands at index `i` on this refresh. Yet portrait and `MoneyText` are only written while the participant is alive. The code assumes a row belongs to one participant for good, so an eliminated participant who moves to a new row inherits the previous occupant's portrait and money, merely tinted black. I will set both on every refresh. The body is gone after death, so I will get the `CharacterMaster`. If `GetBody()` is null and the master has a `bodyPrefab`, I will take the `CharacterBody` from the prefab for `portraitIcon`, which is probably the same texture the live body used. If there is no master or no body at all, the portrait is cleared to null rather than left stale.

The trait icon and tooltip share the same stale-row problem. With a trait index of -1 the sprite is simply not touched, so a row can show another participant's trait. I will toggle `traitImage.enabled` on whether the index is -1. The same goes for the `TooltipProvider`, which is only set up when `TraitBank.GetTrait` returns a trait: I will enable it only when `tr` is non-null, so an old tooltip cannot be hovered. I still need to check what `GetTrait(-1)` returns. I expect null, which the existing check already relies on.

Other places run into the same eliminated-participant state. The "highest earner" lookup in the game mode data skips living participants who have earned 0, because its comparison is strict and starts from 0. That is being fixed alongside so the first living participant is always taken. Intro-duel movement also reads the opponent's body without checking it for null. Those are separate spots, but I should keep them in mind as part of the same work.

A test should build a duel with a player and a CPU and grant the CPU enough money to lead. It should assert that the CPU's name is in the first row and record its body's portrait, then kill the CPU. After the KO has played, it should check that the titles read Player1 and then the CPU. It should also check that the second row's `MoneyText` equals the CPU's `totalMoneyEarnt` formatted with "n0", and that its `RawImage` texture equals the recorded portrait. That pins down both the ordering and the per-row refresh.